When a book or a group of books is deleted from this control, pending indexing work for those books is supposed to be dropped from the indexer's queue. The cancellation code here still points at the queue and lock on the search engine. The indexer's queue and lock are to be owned by another type. Once they are, deleting a book must keep cancelling its queued index tasks, under the same lock the indexer takes. Otherwise the indexer may try to index books that no longer exist, or the queue and a reader may race.

This control has two places that cancel queued indexing work for a book that is going away. Both take `BookSearchEngine.AddOrRemoveTaskLock` and check that `BookSearchEngine.TaskList` is non-null and non-empty. They then walk the list from the last index down to zero. An entry is removed with `RemoveAt` only if it is of type `IndexTask.TaskType.Index`, has a non-null `BookToken` and `indexBook`, and its `indexBook.dsf3r3d` equals `tmpID`. The same pattern appears in other places too: different loop variables, and matches on `paraID`, `subid` via `ghfghfg545`, `topCatID` via `ghjntytyertre`, `delID`, and `id`.

The need is about ownership. The queue of index tasks and its guard lock are to be owned by `mdsiowoeroriee`; what that name means is unclear to me, but it is the type the indexing side is to use. If this control keeps reaching for the lock and list on `BookSearchEngine`, it either stops compiling or, worse, touches a different list and a different lock object. In the second case, deleting a book would leave its index tasks queued. The worker would still pick them up, and the lock here would no longer exclude that worker.

I am pointing both blocks straight at `mdsiowoeroriee.AddOrRemoveTaskLock` and `mdsiowoeroriee.TaskList` and leaving the logic alone. One alternative is to keep forwarding members on `BookSearchEngine`, but that means two names for one lock, and they could drift apart. The repeated removal block also invites a shared helper, since the same loop lives in several files. I am holding off on that so this step stays a pure change of owner that is easy to check. Folding the copies together can come later.

Since the logic stays the same, the existing edge cases carry over. A null or empty list is still skipped. Walking backwards still keeps indices valid as `RemoveAt` shifts later items. Tasks whose type is not Index, or whose token or `indexBook` is null, are still left in the queue. What matters is that the lock object is the same instance the worker uses when it takes or adds tasks. I need to confirm that the indexer on the `mdsiowoeroriee` side locks on that same `AddOrRemoveTaskLock` and not on something of its own. Otherwise the swap looks correct but loses mutual exclusion.

Every reference to the old location has to move together. That covers both blocks in this file, the deletion paths in the other controls and tabs that use the same removal loop, and the parts of the engine that enqueue and dequeue. Any remaining use of `BookSearchEngine.TaskList` or `BookSearchEngine.AddOrRemoveTaskLock` elsewhere in the project still needs a look. A leftover reader on the old list would be the kind of quiet split this step is meant to prevent.

A test should queue several tasks: Index tasks for the book being deleted, Index tasks for another book, and a task of a different type for the deleted book. It then runs the deletion path and checks that only the matching Index tasks are gone and everything else is still queued in order. A second test should enqueue through the indexer's own entry point, not by editing the list directly. That proves the removal path and the worker really share one list and one lock.